The start tests can only use a device on the hard-coded /dev/ttyUSB0, and the first-start test assumes the main window opens maximised. Both break on machines or setups where that does not hold. The serial port should be choosable from the environment, with /dev/ttyUSB0 still the default. The test should accept a visible main window without caring about maximisation.

ProgrammStart hard-codes Port as a Const "/dev/ttyUSB0", the device picked in the options dialog on start. Any machine where the adapter enumerates under another name therefore cannot run these tests. I want to read it from an environment variable, PT5040_PORT, and fall back to /dev/ttyUSB0 when it is unset. A Const cannot hold a runtime value, so it becomes Shared ReadOnly. Callers that use Port in a constant context probably need a look, though ordinary reads keep working.

The startup helper ProgrammStarten no longer waits for WindowState = Maximized. It treats Form1 as up once it is visible and its title starts with "DorleNex ", because maximisation is not reliable on every window manager. ErsterStartErreichtDasHauptfensterMitDemGerät still asserts Visible AndAlso Maximized, which contradicts that. I relax it to Visible only and keep the real checks: TBPrüfgerät reads "PT5040", no modal form is left open, and no box starting "unerwartet" or "Fehler" appeared.